Two helpers for working with registry key paths use unclear local names: `t` for an opened subkey and `strings` for a character index. Rename these locals so each name says what it holds and readers can follow the code. Behaviour must stay the same.

The method that opens a key calls `localMachine.OpenSubKey(keyPath)` and stores the result in `t`. It then disposes `localMachine` and returns `t`. `GetParent` stores the result of `LastIndexOf("\\", Ordinal)` in a variable called `strings`. That name suggests a collection of text, but the value is an int position used as the length for `Substring`. Neither name tells a reader what the value is. So I rename them to `subKey` and `lastBackslash`.

This is only a rename. Both locals are declared and used inside one method each, so nothing outside those methods needs to change. The dispose order, the early return of `localMachine` when `keyPath` is null or empty, and the `Substring(0, …)` call all stay as they are. The doc comment already describes what happens when the path has no backslash, and that behaviour is untouched here. Existing tests, if any, should pass unchanged. A check that `GetParent` of a path like "A\\B\\C" returns "A\\B" would lock in the current result.